The shared framework our code depends on now publishes its database, forms and dialog types under the `Draberix` root namespace. Our sources still refer to everything through the old `Kcms` root. This covers the delivery lookup classes for banks and payment conditions, the product lookup, the carnê printing and the order-to-comanda transfer. As a result, the solution no longer builds against the current framework. I want every reference moved to the new namespace so the projects compile again. Lookups, SQL, warning messages and printing should all behave exactly as they do today.

Right now the lookup base class `clsPesquisaDelivery` keeps its connection and helper as fully qualified `Kcms.Database.DatabaseConnection` and `Kcms.Database.dbUtils` fields. Its constructor takes both types. `clsPesquisaBanco` and `clsPesquisaCondicao` pass them through `base(...)`. `PesquisaCodigo` builds a `Kcms.Forms.AdvancedQuery`: for the bank search it gets `"SOLNOREN"` and `"PesquisaBanco"`, and for the condition search it gets `"PesquisaCondicao"` plus an extra `true`. The description checks report an empty `_Descricao` through `Kcms.Dialog.Msg.Warning` with "Banco inexistente!" or "Condição inexistente!", but only when `blnMostrarMensagens` is set. None of that logic is the problem. The only issue is that the `Kcms` root no longer matches where the framework types live, so every one of these names fails to resolve.

One shortcut would be a namespace alias such as `using Kcms = Draberix;` at the top of each file. That leaves the bodies untouched. I don't want it. It hides the real dependency, has to be repeated in every file anyway, and leaves readers searching for a `Kcms` that doesn't exist. I also considered collapsing the fully qualified names into `using` directives, but that changes more text than needed and could create ambiguities with local names. So I keep each file's existing style and swap the root segment. Files that already use directives, like `clsCarne` and `bsPedidoComanda`, get their `using Kcms.*` lines changed to `using Draberix.*`. Files that spell out full names, like this lookup file and `clsPesquisaProduto`, get the prefix changed inline.

The public constructor signatures are the part that reaches beyond one file. `clsPesquisaDelivery`, `clsPesquisaBanco`, `clsPesquisaCondicao`, `clsPesquisaProduto`, `clsCarne` and `bsPedidoComanda` all take framework types as parameters. Every caller that builds these objects has to hold `Draberix` instances too, so the whole solution has to move at once. A partial move would give type mismatches, or two copies of the framework loaded side by side. I still need to check the project files' assembly references and any other forms or modules that create these lookups, since they probably use the same types.

There are a few edge cases to watch. Sub-namespaces have to map one to one: `Database`, `Forms`, `Dialog`, `Class`, `Log_Events`, `Sql_Assistant`, `Solus`, `Solus.Data` and `Solus.Param`. The nested types `Prod`, `FindProd` and `Parametros` are assumed to exist under the same paths. If any of them moved or was renamed inside the framework, the compiler will say so. In that case I handle it there rather than guessing. String literals stay exactly as they are. That includes the SQL text, the `"SOLNOREN"` module key passed to `AdvancedQuery`, and the Portuguese warning messages. Saved query settings keyed on those names therefore keep working.

Behaviour must be identical afterwards. For example, `PesquisaDescricao` still treats an empty description, including one left over from an earlier lookup, as not found. `PesquisaCodigo` for conditions still filters on `CodigoForma` and `INATIVO = 'N'`. I'm not touching any of that.

For verification, the first check is that the solution builds cleanly against the current framework, and that a search finds no remaining `Kcms` identifiers outside comments. Beyond that, a test should create a `clsPesquisaBanco` with `MostrarMensagens` true and an unknown code. It should return false and raise the "Banco inexistente!" warning. A known code should return true with its description. The same pair of checks applies to `clsPesquisaCondicao` with a valid and an invalid `CodigoForma`. That confirms the dialog and database types resolve to the new namespace at runtime as well as at compile time.